The code that sends a track's artist, title and file name to the lyrics service builds two strings side by side: the query parameters and the text that gets hashed for the request. The second one is called `tempSb`, which says nothing about its purpose and is easy to confuse with `paramsSb`. Rename it so readers see at once what it holds. Behaviour must not change.

Right now the request builder fills two StringBuilders in parallel. `paramsSb` collects the encoded artist, title and filename pairs. `tempSb` collects the raw artist, title and file name, then `_secretString`, and its contents go to `ValnelixNetSeeker.Sha1Hash` to produce `hashString`, which is appended as `requestHash`. The name `tempSb` suggests a throwaway buffer. It is actually the exact input to the hash, and that input has to stay in a fixed order alongside the parameters. Someone editing the fields could easily treat it as scratch space and reorder or drop an append.

I'm renaming it to `hashSourceSb` so the name states its role, with the same pattern as `paramsSb`. I considered a comment or folding the hash input into a helper. A clearer local name is the smallest step and keeps the readable parallel structure of the three field blocks. Every use has to change together: the declaration, the three field appends, the secret append and the `ToString` passed to `Sha1Hash`. If one is missed, the build fails, which is useful. No other file should refer to a local variable, and the placeholder defaults are untouched. A test only needs to confirm that the built query string, including `requestHash`, is unchanged for known inputs.